When I copy two or more RFID elements and paste them, the pasted copies land at the same spot and overlap, when they should stack one below another under the existing RFID elements. The pasted set should keep the same vertical step as RFID elements added one at a time.

NextRfidLocation works out the next slot from Document.Elements alone. It takes the highest RFID Y and adds the height of the last RFID times (1 + DefaultRfidMargin). Paste clones each element into newElements and calls NextRfidLocation for every RFID clone. The clones probably get added to the document only after the loop, so every clone sees the same document and gets the same position. I'll add an optional placed sequence that is appended after Document.Elements. Clones placed earlier in the same paste then count toward the maximum Y, and the last of them supplies the height. Paste passes newElements. Adding each clone to the document inside the loop would also work, but it would change how Paste commits its elements. The default of null keeps every other caller unchanged.

The test opens a form with one RFID and places a second with NextRfidLocation, which sets the step. Then it copies both and pastes. The two pasted RFIDs should sit one step and two steps below the second.